The arc motion in the UT_Action namespace writes pi as a bare float literal in two places: the float-time calculation and the per-frame height calculation. This is harder to read and easy to mistype. The code should use Unity's named pi constant, with the motion staying exactly the same.

Two spots hardcode 3.1415927f. One turns the arcsine phase of the starting height into m_floatTime by scaling m_hitTime by asin over pi. The other computes the current height as the sine of pi times progress, scaled by m_fStrength. Both mean pi, but a reader has to recognize the digits. If someone edits one copy and not the other, the float time and the height curve would stop matching. Mathf.PI states the intent and is already how the rest of the code reaches Unity math, such as Mathf.Asin, Mathf.Clamp and Mathf.Sin.

I choose Mathf.PI over a local constant because Unity already provides it, so nothing new needs a name. Mathf.PI is a float holding the same value as the literal, so the results should not change. A test could check that m_floatTime is a sixth of m_hitTime when the start is at half the strength above ground, and that the height peaks at m_fStrength at progress 0.5.